The map test for the villains event only checks that the villain's encounter popup and play button appear. It never covers what comes next. The event's help page should open by itself the first time the player takes up the challenge, and afterwards the map's villains help button should open that same help page for the active villains event. Both paths should be covered so they do not silently break.

Today TheVillainsInfinityAndIPEventsAppearOnTheMap stops at two checks: the VillainsEncountWindow turns up after returning to the map, and VillainsPlayButton exists. Nothing drives the encounter's positive action. So the first-time help WebViewWindow is never checked, nor the prepare window behind it. The map's help button also probably has no wiring in the test scene yet, so I need to register VillainsHelpButton among the map's event buttons as an OpenWindow transition, the way DropHelpButton is.

I extend the same test rather than writing a new one, because it already reaches the encounter state. The test taps OnPositive and expects a settled WebViewWindow. It closes that and expects VillainsPrepareWindow, then dismisses the prepare window with m_NegativeButton until no popup is left. That dismissal matters: the help button's tap would otherwise land while windows are still stacked. Finally it taps VillainsHelpButton. I assert on the URL, not just that some WebViewWindow opened. The expected URL is built with UrlHelper.DefaultBindWithId from event_help and the active Villains event's id, which pins the button to the right event's help page.